The bill-loss list screen still uses the old menu code ACCOUNT_CONFIG_16 in three places: the nav-bar setup, saving column widths and loading column widths. It also names its report code without a namespace. Several screens across the project are being moved to the renamed access-menu codes and the fully qualified ValvaVio report codes. This screen should follow the same convention, so that its permissions, saved column widths and report lookup resolve under the intended identifiers.

Today the form passes AccessMenuCode.ACCOUNT_CONFIG_16 to ucGridNavBar1.init. It passes the same code when it stores grid column widths through UserGridColumnWidthInfo.setGridColumnWidthInfo and when it reads them back through getGridColumnWidthInfo. The print path calls SetReportDataManagement with an unqualified ReportCode.TaxBill_ListReport. Sibling screens are moving to meaningful menu codes such as SALARY, CHIT_BILL_LOSS and STORE_KIND_INFO, and they qualify report codes as ValvaVio.ReportCode. So this screen should use AccessMenuCode.BILL_LOSS and ValvaVio.ReportCode.TaxBill_ListReport. I probably need to check that BILL_LOSS exists on AccessMenuCode and is the right entry for this screen. Qualifying ReportCode also avoids ambiguity if another ReportCode type is visible in the AccountManager namespace.

The three menu-code uses must change together. Width saving and loading are keyed by menu code plus grid name. If only one of them switched, widths would be saved under one key and read under another. Users' widths saved under the old ACCOUNT_CONFIG_16 key will not be found under BILL_LOSS. That is probably acceptable, since the loader already tolerates a null or short array and only applies a width when the array covers the column's absolute index. Still, it is worth knowing that layouts reset once. I am keeping the width-matching logic as it is and changing only the key.

A test should open the form and confirm the nav bar is initialised with BILL_LOSS permissions. It should resize a column, reopen the form, and check that the width is restored, which shows set and get share the key. Printing should still find the TaxBill_ListReport template.